The rate-conversion helpers in ConvertRate are misspelled "Convart…" (for example ConvartBitRate, ConvartDataBitrate, ConvartUpdateRate, ConvartCANSize), and one parameter is spelled "isExpantion". The typos make the helpers hard to find by search, look sloppy in reviews, and invite new code to copy the wrong spelling. Please give these helpers and that parameter the correct spelling throughout the project, so they read as ConvertBitRate, ConvertDataBitrate and so on. Behaviour must not change: every bitrate, sample-point and size calculation should give the same results as today.

The sampling calculation code in this file calls ConvertRate.ConvartBitRate and ConvertRate.ConvartDataBitrate in two places each. One place works out the arbitration sample point and the data sample point for a single port, and the other fills in both. Each call turns a configured bitrate enum into an int, which is then passed to CalcArbitration or CalcData. The calculations themselves are fine. The only problem is the "Convart" spelling on the static helpers, and it has spread to every caller.

I am renaming the helpers to the correct spelling rather than adding correctly spelled wrappers that forward to the old names. Wrappers would leave two names for every function, and the misspelled one would stay around. These are public static helpers, so a straight rename is cheaper overall. In the same pass I also rename ConvartUpdateRate, ConvartUpdateRate_lr8100, ConvartCANSize, ConvartHighCANSize and the isExpantion parameter. The param tag now names isExpansion, but its description text still reads "expantion". Besides this file, the callers in the unit control and in the sampling sub-form need updating. Any other call sites for ConvertUpdateRate, ConvertCANSize and ConvertHighCANSize still need checking before the build will pass.

Nothing in the logic changes. The division by 10.0f, the scaling by 10, the -1 sentinel and the loop that lowers the data sample point all stay as they are. So the check is mainly a clean compile. A small test that compares the converted values and the computed sample points for a few enum values against today's results would confirm that the rename did not change any numbers.